The product command files refer to the pension web paths through a short alias, `RPC`, whose meaning is unclear to anyone reading them. References should use the real `PensionPaths` name consistently across these commands. Navigation behaviour must stay exactly as it is.

`CreateWebNavigationCommand` chooses between `MyMoneyPensionPathFormat` and `MyMoneyDetailsPathFormat`. It does this by checking whether `PensionProductGroupNames` contains the sub-account's `ProductGroup`. It then formats the chosen path with `SecureAccountNumber`. The problem is the alias, not the logic. Readers have to look up `RPC` to learn it means `Bellalin.Mobile.ViewModels.Resources.Pension.PensionPaths`.

I could rename the alias to `PensionPaths`, but an alias that shadows the type name adds nothing. Instead I drop the alias and refer to the type through its namespace. The other command that builds `MyMoneyDetailsPathFormat` paths needs a plain `using Bellalin.Mobile.ViewModels.Resources.Pension` in place of its alias. In this file, I still need to confirm that namespace is already imported higher up in the using block. I also need to check that no other imported namespace exposes a `PensionPaths` type that would make the name ambiguous.

Nothing changes at runtime. Existing tests should pin that pension product groups still get the pension path format and other groups still get the details format, each filled with the account number.